After certain workspace operations and after a project reload, the project list in the modeling tool refreshes to show every project in the workspace. Any filter the user has applied is lost. The list should keep honouring the active filter after these refreshes, so users do not have to reapply it each time.

In three places the view model rebuilds `Projects` straight from `AppConfig.CurrentWorkspace.Projects.ToList()`. Two are `finally` blocks that also restart `DirectoryWatcher_`. The third follows `ReloadProjects()`. Each of these rebuilds drops whatever filtering the view normally applies, so the displayed list quietly widens to the full workspace. The fix is to route all three through one helper, `GetFilteredProjects()`, that produces the filtered list. I am not adding the filter inline at each site, because that would repeat the same logic three times and the copies would drift apart. The helper probably also needs to exist or be reused wherever the filter text changes. I still need to check whether the filter's own handler builds the list the same way.

Edge cases to cover: an empty filter should still return every project, and a filter that matches nothing should give an empty list rather than an error. The `finally` blocks run even when the operation fails, so the helper must not throw when the workspace state is partial. A test should set a filter, trigger a reload, and assert that `Projects` contains only matching entries. It should also assert that clearing the filter restores the full list.